A distributed structural load set to reference a user axis (AXIS) is resolved as the global XY axis. A LOCAL load instead looks up its axis id, and copies of a load lose their axis id. Loads should follow their chosen user axis, and keep it when copied.

Right now StructAxis() returns a fresh global Cartesian axis on Plane.WorldXY for every mAxisRef except LOCAL. Only LOCAL looks up mModel.Database.Axes[axId]. That is backwards. AXIS is the reference that means "use a stored user axis", so an AXIS load silently becomes global while a LOCAL load pulls in whatever axId holds. On top of that, the copy constructor deliberately skips axId, so a copied load falls back to the default id even though mAxisRef is copied. I'll switch the condition so only AXIS indexes the database, and copy axId along with mLoad, mDir and mAxisRef.

LOCAL and ELEMENT will then return the global axis here. Whether LOCAL should really mean the element's own frame still needs a look in the callers, along with any code that relied on the old LOCAL lookup. Indexing Axes with a missing axId is probably still a risk for AXIS loads. Tests should check three things: an AXIS load returns the stored axis, a LOCAL load returns the global axis, and a copy keeps axId.